Bolt spawns its launch effect and its rocket at a hard-coded 202 units from the world's left edge. The same unexplained number appears in the drop-landing code. The left clearance should come from one named world measurement, so the layout is readable and can be changed in one place.

Today CreateLaunch instantiates boltLaunchPrefab at WorldRoot.Left + 202. CreateBolt places the rocket locally at the same x and tweens it to WorldRoot.Right + 400 + 202, so it travels past the right edge before being destroyed after 4 seconds. The drop-landing ranges in BonusGenerator clamp against the same Left + 202. They read as one concept, the ship's width kept clear on the left, but the number is duplicated with no name. I'm replacing it with WorldRoot.BW in all three Bolt spots and in BonusGenerator, so the spawn point and the drop clamp stay in step.

The 400 overshoot is only Bolt's fly-off distance, so I leave it alone. I should confirm that BW holds the value 202, because anything else shifts where the bolt spawns. A check should pin the launch x and the rocket's start x to Left + BW, and its end x to Right + 400 + BW.